In battle, the auto button in the menu window does nothing when tapped. Players expect it to switch auto play on and off, and without that they cannot hand the fight over to the AI. Tapping the button should toggle auto play.

MenuButtonGUI keeps a reference to the auto button in _uiAutoButtonTrans, exposes it through uiAutoButtonTrans, and holds an _isAutoPlay flag. Nothing in the class hooks up a click on that button, so a press never reaches any auto-play logic. I mean to override Awake, call base.Awake first so WindowGUI's setup still runs, and add an onClick handler through UIEventListener.Get on the button's gameObject. I check for null first because the transform may not be assigned in every prefab. The handler calls GameConfig.instance.ToggleAutoPlay. That makes GameConfig the one owner of the setting. I don't flip the local _isAutoPlay myself, because it would then probably drift from the global state.

Awake runs once per instance, so the += should not stack handlers. If the window is reused across stages, though, that assumption is worth a check. The AI side needs to be ready too. GameStage now calls AIManager.instance.Init during the load, which is probably what lets the toggle actually drive units. A test should tap the button twice and confirm that auto play goes on and then off again. It should also confirm that a window whose button is missing still opens cleanly.